In the DMP module, the blood-pressure validation and several print/export spots refer to the patient type by its short name `Patient`. That name now probably clashes with the `Dorrezo.Evlerio.Module.Patient` namespace, so the code no longer resolves to the patient business object. It should compile again with unchanged behaviour.

The validation method fetches the patient through `IPatientManagementService.GetPatientByID` and stores it in a local typed as plain `Patient`. That relies on a using directive to reach `Dorrezo.Evlerio.Beo.PatientManagement.Patient`. This code sits inside `Dorrezo.Evlerio.Module.Dmp...`, and `Dorrezo.Evlerio.Module` appears to contain a `Patient` namespace. The compiler looks through the enclosing namespaces before it applies file-level usings, so the short name probably binds to the namespace, not the class. A file-level alias would likely lose to that namespace the same way. Spelling out the full type name is the direct fix, and it leaves the logic alone.

The same clash hits the other DMP print and export sites that declare `Patient` locals. A similar one hits `Schein` in the analyses code, so those need the same full qualification. Any remaining short-name uses elsewhere still need a look. The change is about names only, so the existing tests should keep passing. The useful check is that the asthma blood-pressure path still reads the patient's birth date and flags a missing value as before.